The comments around the screenshot logic still talk about a "DuringSave" mode and a "function-opened" mode. The settings now call these modes SaveProject and CloseProject. The comments should use the current names and say what each mode captures, so maintainers aren't misled.

After a save, the code checks whether ApplicationSettings.GetTakeScreenshotsWhen() equals TakeScreenshotsWhen.SaveProject and, if so, calls TakeScreenshotOfFirstFunctionPage. Inside that routine, an else branch sets imageFound = true so that whatever is on screen is captured. The enclosing condition probably tests for the CloseProject mode. The behaviour looks consistent. The problem is the comments: they describe the modes as "DuringSave" and "function-opened", and neither name exists in the enum the code uses. Someone searching for those names, or trying to match a comment to a branch, gets pointed the wrong way.

I will only reword the two comments and leave the logic alone. They will name SaveProject as the mode that captures what is shown, and CloseProject as the mode that targets the first function page. Changing behaviour is out of scope, so there is nothing new for a test to cover. It is still worth checking that other comments or documentation don't use the old names, and that the enclosing condition really does check CloseProject.